The interop enum members for arrow types, tolerance types, dual-text positions and PMI point dimensions were renamed. Code that still uses the old member names, such as DRARINIX_ARROW_TYPE_NONE, no longer builds. Every caller needs to be brought in line with the current names so the project compiles again and keeps the same behaviour.

In this file, prefixArrow and sufixArrow both start as DRARINIX_ARROW_TYPE.DRARINIX_ARROW_TYPE_NONE. They stay at that value unless IsPrefixSufixKnown is 1, in which case the real arrow kinds are read. The enum now exposes the "none" case as DRARINIX_ARROW_NONE, so both initializers have to use that name. The meaning stays the same: when IsPrefixSufixKnown is not 1, both arrows remain "none" and DrawDimensionArrow draws them later from their own locations.

This is a mechanical rename, not a behaviour change. I don't want a compatibility alias on the enum, because it would keep two spellings alive. The rename cuts across other files too. Closed-filled-solid arrows become DRARINIX_SOLID_ARROW, the tolerance "blank" becomes DRARINIX_TOLERENCE_NONE, the PMIPOINTDIMENSION members become TWO and THREE, and PMIARROWTYPE_FILLEDSOLID becomes FILLED. Elsewhere, some defaults move from a hollow triangle to DRARINIX_ARROW_NONE, and that is a real behavioural shift worth checking. A test should pin down that an unknown prefix/suffix leaves both arrows none, and that a known one carries the types through.